The licence request window cannot reach the licence service: the client is built with a placeholder address instead of a real endpoint, so the request fails. The address should come from the application's configuration, under the appSettings key LicenceServiceAddress, so each deployment can set it without rebuilding. Separately, the country drop-down in the same window does not show country names. It should list them readably so users can pick their country.

Right now the request handler builds a `basicHttpBinding` with its timeouts and creates `GetLicenceBratavia34v1Client` with `new EndpointAddress("ENDPOINT_ADDRESS_99")`. That string is not a usable URI, so the call can never reach a server. I'll read the address from `ConfigurationManager.AppSettings["LicenceServiceAddress"]` and keep the binding built in code. I could instead move the whole endpoint into a `system.serviceModel` client section, but the timeouts are already set explicitly here, and splitting the binding across code and config would be harder to follow. Only the address needs to vary per deployment. If the key is missing, `AppSettings` returns null and `EndpointAddress` will throw. I still need to check how the surrounding handler reports errors, so that a missing setting shows a clear message instead of crashing. The app.config also has to gain the key, and the System.Configuration reference needs a check.

The country combo has `DisplayMember = "Ad"`. When the bound items have no property by that name, WinForms falls back to `ToString()`, which probably explains the unreadable entries. The country entity likely exposes `UlkeAd`, so I'll point `DisplayMember` there after confirming the property name. A test should pin down two things: the client is created with the configured address, and the combo shows the `UlkeAd` value for a bound country item.